When a network lobby's player list is rebuilt, every player is set up with the same Striker2 model. On the initial join, each seat gets its own striker. This makes the look of a player's striker change partway through a session, and all players end up looking the same. After a rebuild, each seat should get the same striker it gets on join. The host, or local gamer, should get the first network striker and each following player the next one.

The rebuild loop makes a new Player for each gamer and calls Initialise with Content.Load of "Models\\Striker2". It does this in both the local and remote branches of the first-player path and again in the path for later players. Reloading the content is wasteful, but the bigger problem is that it ignores the per-seat Strikers array that the join path uses. After a rebuild every player therefore has the identical model. The fix is to index into Strikers the same way the join path does. The first player, local or not, gets Strikers[3]. Each later player gets Strikers[Players.Count + 3], so the offset follows how many players are already in the list when that one is created.

I rely on the join path's convention of 3 plus the seat. I still need to check that the join code uses exactly that mapping and that Strikers has enough entries for the largest session size. Otherwise the index will go out of range when the lobby is full. I also need to confirm that Players is cleared before the rebuild, so that Players.Count really is the seat number. A test should rebuild a lobby with several gamers and check that each player's model matches the one it had after joining and that the players' strikers are distinct.